Some names in the MiviTor loyalty integration don't say what the code does. The birthday helper is called `GetValue`, the pass-creation result is called `result_data2`, and the Cashback branch compares `action.withdraw == true`. Tidy these up so the client-registration and cashback paths are easier to read. Behaviour must stay exactly the same.

The private static helper `GetValue(string birthday)` turns the client's birthday into the string sent when a client is registered. Its doc comment says unparseable input gives null, so registration goes ahead without a birthday. The name `GetValue` hides all of that, so I'm renaming it `FormatBirthday` and updating its one call site, where the anonymous object sets `birthday`. Further down, the second `BaseResult` deserialization is named `result_data2`. It holds the reply to the request made after registration, probably the pass creation. I'm calling it `pass_data` and updating the null-conditional error check and the "Error code: " message that use it.

In the Cashback case, `action.withdraw == true` becomes plain `action.withdraw`. That is only equivalent if `withdraw` is a non-nullable bool. If it were `bool?`, the shorter form would not compile, so I need to check the type on the action model. Nothing else should change. I should still search the project for other callers of `GetValue` and build it. Existing tests of registration and cashback withdraw should pass unchanged, since the outputs are identical.